On the team tip layer's join requests page, each request row still shows the row template's team size and team goal fields. A request's row shows only the asker, so those fields sit empty or stale and should not appear.

The UIToolTipManager registration sets up the join requests page (ToolApplyPanelTip). It wires that page's btn_close to page.Show(false) and the find-a-team list's close to SetToolTipsHide. It leaves the row template as it is. Rows are probably cloned from page.rowTemplate, an applyItem, and applyItem.SetData for a request fills in only the asker's name and level. teamNum and teamMuBiao stay visible with nothing meaningful in them.

Hiding both fields once on the template inside the registration means every cloned row inherits the hidden state. That keeps the fix in the same place as the other view setup, and SetData stays untouched. I still need to check that nothing later in SetData or elsewhere turns those objects back on. I'll also update the comment to say why they are hidden. The test finds the "ben" row after the requests load and asserts that neither teamNum nor teamMuBiao is activeSelf, then keeps accepting the request as before.